Several persisted list classes in the SymeTia namespace carry redundant code. The constructor assigns `new DateTime()` to the creation date and then overwrites it with `DateTime.Now` at once. The load routine builds a throwaway instance only to replace it with the deserialized one, under an unclear name like `xXxPublicBlackListsxXx`. The code should be tidied without changing behaviour, so it reads clearly and does no needless work.

In `SB_CPublicBlackLists`, the constructor assigns `m_dateTimeCreation` twice, and the first value is never read. The load routine does something more wasteful. It constructs a full `SB_CPublicBlackLists` just to discard it, and that constructor also allocates a binding list and an `XmlSerializer`. Only then does it assign the result of `Deserialize(streamReader) as SB_CPublicBlackLists`. I'll drop the dead date assignment. I'll also declare the local directly from the deserialize result and rename it to `publicBlackListsFromFile` so its purpose is obvious. The alternative of keeping the temporary but reusing it buys nothing, because Deserialize always produces its own instance.

Behaviour stays the same. The date and list are still copied from the file's instance, so the file replaces the in-memory list. A null from `as` still fails on the next line exactly as before. The same pattern appears in the sibling collection classes, including accept buddies, IP addresses, spam IPs, general options, group and special addresses, rejected countries and reject enemies, so they get the same cleanup. A test should check that a round trip through persist and fill still restores the date and list.